In the token reward slot's error handling, the popups for "already-exchange" and "not-enough-material" pass null with an explicit GameObject cast. The cast adds clutter without apparent purpose. These calls should be simplified to read naturally, and the popups should behave exactly as before.

When the exchange fails with "already-exchange" or "not-enough-material", the handler calls PopupUI.instance.ShowOk with the localized message, null for the second argument, and string.Empty. Today that null carries an explicit (GameObject) cast. A cast like this is normally only needed to pick between overloads, so it reads as noise. I plan to drop the cast in both branches and leave the message keys, EVENT_TOKEN_MSG4 and EVENT_TOKEN_MSG3, unchanged. The "invalid-event" branch and whatever follows it stay as they are.

The main risk is overload resolution. If ShowOk has another overload whose second parameter is also a reference type, a bare null could become ambiguous, or could bind to a different method. Before settling on this, I still need to check ShowOk's overloads in PopupUI. If that risk turns out to be real, the safer option is to keep the cast or use a named argument. There is no new behavior to test. A compile check, plus confirming that both error cases still show the same OK popup, should be enough.